The paged query helper returns wrong record and page counts for several common queries. If a selected column holds a subquery, or a name merely contains "from", the count query is built from the wrong part of the SQL. With SELECT DISTINCT over several columns, only the first column is counted. With GROUP BY, the count is of the underlying rows rather than of the groups. Also, if counting or fetching fails, the database connection is left open. The record count should always match the number of rows the query returns, and the connection should always be closed afterwards.

Right now the paging method finds the main FROM with a plain IndexOf("from") on the lower-cased SQL. That takes the first occurrence anywhere. So a scalar subquery in the select list, such as "(select count(*) from T_TEST_PAGE b …)", or a column or table whose name contains "from", moves the cut point. The count query then has the wrong tail appended. For DISTINCT, the code walks the characters after the keyword until the first separator and builds "select count(distinct <first column>)". With "distinct grp, id % 2 p" that counts distinct grp values only. GROUP BY has no special handling at all. It falls into the plain "select count(*)" path, which counts source rows, not groups.

To find the main FROM, I want the first "from" that stands as a whole word and sits at parenthesis depth zero. A regex with word boundaries handles the name case. For each match, I compare how many '(' and ')' appear in the text before it. If the two counts are equal, the match is outside any subquery, so I take it and stop. This is cheap, and for ordinary SQL it is enough.

For DISTINCT and GROUP BY, I don't want to keep patching the column-extraction loop. Counting several distinct columns has no portable form. GROUP BY would need the group keys pulled out of the SQL as well. The general answer is to count the rows the query itself produces: "select count(*) from (<query>) t". The alias is there because some databases require derived tables to be named. I strip the ORDER BY tail before wrapping, since some engines reject ORDER BY inside a derived table. It doesn't affect the count anyway. I only strip it when orderByIndex is greater than fromIndex, matching the condition the existing tail-cutting uses.

The detection of DISTINCT and GROUP BY stays a substring check anywhere in the text. If a subquery contains one of them, the query gets wrapped needlessly, but wrapping still yields the true row count, so that is only a little extra work. The plain path must not also append its from-tail when the wrapped form is used. So the existing "fromIndex >= 0" block needs an extra condition that it only runs for the non-wrapped case. The else branch that starts with "select count(*) " stays as it is.

The connection handling is a separate fault. OpenConnect is called, then ExecuteScalar, int.Parse and adapter.Fill. CloseConnect is only reached if none of them throws. I'll put everything after opening into try/finally so CloseConnect always runs, with the return moved inside the try. The page arithmetic and the Fill with offset (pageNo - 1) * pageSize stay unchanged.

Tests should run three queries against the test table: one with a scalar subquery in the select list, one multi-column DISTINCT, and one GROUP BY with an aggregate. Each asks for page 2 with page size 4. For each, the test should check that recordCount equals the true number of result rows, that pageCount equals (rows + 3) / 4, and that the page holds min(4, rows - 4) rows. It should also check that Db.IsConnected is false once the call returns.